When players reach the top floors, the game breaks. Respawning a live enemy or a dead player always queues them two floors above the current one, and changeLevel always wakes the floor above. Near the top those floors do not exist, so the index goes out of range. The end of the level is then unplayable. Respawns there should land on the top floor instead. Arriving on the top floor should simply do nothing more.

Both respawn overloads index agentsToSpawn with currentFloor+2, and they pass the same value to getAvailablePosition. The doc comment even warns that currentFloor+2 must stay below the floor count. Nothing enforces that, so once the current floor is one of the last two, the lookup runs past the end of the array. changeLevel has the same problem one step earlier: it iterates agentsToSpawn[level+1], which fails when level is the last index.

I'll clamp the target floor in each respawn with Mathf.Min(currentFloor+2, agentsToSpawn.Length-1). The list entry and the spawn position must both use that one value so they stay consistent. In changeLevel I'll return early when level+1 is at or past the array length, right after currentFloor is set. The top floor has nothing above it to wake. I prefer clamping over dropping the respawn, because a dead player still needs a slot to come back from. Agents queued on the top floor probably never activate, since no floor above it triggers them; that needs a look. I'll also rewrite the doc comment. The test should put both players on floor 18 and confirm the boss wakes. A respawned enemy should be inactive, listed in agentsToSpawn[19], and placed between 19*12.5 and 20*12.5 in height. Killing one player should leave exactly one alive, with no high-score screen.